When an edit of an existing broadcast mode is rejected on OK, the dialog stays open, but the caller's mode can already be partly changed. A later successful OK then can miss that the start time changed. Failed attempts should leave the caller's mode untouched and keep start-time detection correct.

Today the dialog stores the caller's object directly: CurrentMode = Mode. BtnOK_Click reads oldModeId and oldStart from CurrentMode, then calls UpdateBaseInfo, which writes the form values into CurrentMode. If validation or the save fails, the dialog stays open, but the caller's mode may already hold the new values. On the next OK, oldStart is read from that altered object and can equal the new start time, so the start-time change goes undetected. Reading the values earlier in the handler does not help, because an earlier failed attempt has already overwritten them.

Instead, I give the dialog its own copy through a Clone on BrdMode, and I record OldStart once, when the dialog opens. Then a failed OK changes only the copy, and the comparison always uses the original start time. MemberwiseClone is shallow. That is fine for the value fields I can name, but any reference fields still need a look. Because the caller no longer shares the object, the caller probably needs to read the saved mode back or reload it, and that code needs a look. On the branch that creates a new mode, OldStart keeps its default value, so I need to confirm it is not used there.

A test should change the start time, force one OK to fail, then succeed. It should check that the caller's mode is unchanged after the failure and that the start-time change is detected after the success.